The Mahjong board setup code has several misspelled or unclear names that make it harder to read and search. The private shuffle helper for tile positions is spelled with a doubled "s". The list of pairs in the pair generator has a garbled name. The layer loop calls the row and column counts "layout" and "layout2", which says nothing about which is which. A comment near the end of the retry logic has a stray invisible character and does not use the limit's real name. Please clean these up without changing any behaviour.

This is a readability pass with no change in behaviour. In positiongenerieren, each layer's rows value is read into a local called layout and its cols value into layout2. layout2 then drives extentX and the inner x loop, and layout drives extentY and the outer y loop. The logic is correct, but it only makes sense once you trace it. I am renaming these locals to rows and cols, matching the fields they come from. Their uses stay the same: cols with tileWidth and x, rows with tileHeight and y. In paaregenerieren the list local paaarLste becomes paarListe. It is declared, filled and returned inside that one method, so there is nothing else to update.

The private method mischpossitionen becomes mischpositionen. It is private, so the only caller I need to fix is the call in the setup code that shuffles positions before the pairs are placed. I still need a search for other calls to the old name in this class, or the build breaks. I am fixing the spelling instead of renaming the helper to an English name like the existing Shuffle method. That keeps it in line with the other German helper names, paaregenerieren and positiongenerieren.

The comment after the retry loop reads "max­Versuche", and there seems to be an invisible soft hyphen inside the word. That kind of character makes the comment hard to grep and can show up oddly in editors. I am writing it as maxAttempts. I need to confirm that this is really the name of the attempt limit in that method, so the comment points at something real. No test should change behaviour here. A build, plus one board generation to confirm the tile count and position shuffle still work, is enough.